Extracting equation editor data from OLE compound storage files is unreliable. Storage and stream calls that fail, or that simply report nothing more to enumerate, either throw or report the wrong status instead of returning a status code the code can check. A missing source storage can crash the cleanup path. Copying nested sub-storages aborts as a failure even when all of their elements were copied. The extraction and copy routines should report status codes faithfully and finish cleanly on normal end-of-data conditions and on empty input.

The managed IStorage declaration gives CreateStream, OpenStream, CreateStorage, OpenStorage and EnumElements a uint return, and callers compare those results against S_OK. Without PreserveSig, though, the interop layer treats each method as HRESULT-returning. It throws on any failure HRESULT, and it expects the managed return value to be an extra [out, retval] argument that the native vtable method does not take. So the signatures don't match the native calls, and the status checks never see real codes. Marking exactly these five methods with PreserveSig makes the uint the raw HRESULT. The void methods such as CopyTo and Commit can keep exception semantics. The vtable order must not change, as the comment warns, so I only add attributes and do not move members.

Once failures come back as codes, a storage open can fail and leave src_stg null. Marshal.ReleaseComObject throws on null, so the "released even when nothing was found" path needs a null guard before the release.

ReadAndDuplicate probably returns S_FALSE (1) when element enumeration runs out, which is the normal end of a sub-storage. The recursive copy currently treats anything other than S_OK as an error and bails out, so I map 1 to S_OK before releasing destStg and srcStg. Tests should cover three cases: a file with nested sub-storages that copies completely, a source where opening the storage fails without throwing, and a missing stream that returns a non-zero code rather than an exception.